The order-line class (pesananDT) has no way to load a single existing line by its order number and line counter. Screens that edit or approve one line of a purchase order need its stored values, and today they cannot get them through the business object. The same gap exists in several other detail classes. The wanted behaviour: given the current Nopesan and Counter, fetch that one row and fill the object's fields from it. If no row matches, leave the fields alone. Callers need to be able to tell an empty result apart from a failure.

Right now pesananDT has functions that list order lines, such as the one that pulls earlier lines for copying when KdSupplier is set. Nothing fetches one specific line and fills the instance from it. The base class declares SelectOne as overridable and takes a DRAVANIXRecStatus. It probably leaves it empty or failing by default, so any caller that expects the usual load-then-edit pattern on this class finds the fields unset. I'm adding the same override to the sibling detail classes (returPembCashDT, the return-prescription and cash-purchase details, permintaanDT) so they all behave the same way.

I'll override SelectOne and go through ExecuteTable. I won't hand-build a command and adapter the way some of the older methods here do. ExecuteTable already publishes errors and returns Nothing when something fails, so the contract stays simple. The result is Nothing on error, an empty table when nothing matches, and otherwise the table, with the first row copied into the backing fields. The stored procedure is spfm_PesananDt_SelectOne, and I send @snopesan from _nopesan and @guidcounter from _counter. In this class I pass the parameters by value only, not with the explicit type and size that returPembCashDT uses. I still need to check that the procedure accepts the inferred types, mainly the guid and the char length of the order number.

Every column is checked with IsDBNull before assignment, so a null column keeps whatever the field already held and doesn't throw a cast error. The conversions follow the field types: CStr for the codes and notes, CDbl for faktor, the quantities and the percentage discounts, CDec for the prices. diskonpc1awal and diskonpc2awal use CDec because their fields are decimal. The flags ppn, bonus, IsApprove and deactivate use CBool, and counter uses CType to Guid. The field for spesifikasi is _Spesifikasi, with a capital S, and it has to match that name exactly. The recStatus argument isn't used. If the column names in the procedure's result differ from these, .Item will throw, so the procedure's select list has to match.

A test should set Nopesan and Counter for a known line, call SelectOne, and check that each property comes back with the stored value. That includes the Guid counter and a decimal price. It should check that a row with a null column leaves the earlier value of that field in place. It should check that an unknown key returns an empty table and changes no fields. Finally it should check that a database error returns Nothing, not an exception.